The CMS data-port export has no automated coverage. A user with a CMS installation can run File › Data Port › Export, pick patients with a query, choose a destination folder, and expect one folder per matching rostered patient holding that patient's chart as a PDF and as XML. Nothing checks this today, so the query step, the folder choice or the file writing could break silently. I want a test that runs the export from the menu for a rostered patient and confirms that patient's folder appears with both chart files, and that the XML carries the patient's name.

The export runs from the mnuFileDataPortExport menu item on the main form opened as a CMS installation. It first shows the Query form, whose tree (trvMain) holds criteria such as Name › LastName. It then asks for a destination through a FolderBrowserDialog and writes a subfolder per patient found, with Cds.Pdf and Cds.Xml inside. The existing tests in this class already use mobjAnswer callbacks to drive modal forms. I follow that pattern. I create a rostered patient with the RosteredPatient helper, which probably uses mstrName as the last name. I make a temp folder named after mstrName and answer the Query form by selecting the LastName node, typing mstrName into txtString, then clicking cmdInclude and cmdOK.

The folder dialog is harder. A FolderBrowserDialog is not a Form, so the callback receives the window that hosts it. I read its non-public "owner" field through reflection to check that it really belongs to a FolderBrowserDialog, and return False for any other window so it is not answered by mistake. Then I set SelectedPath to the temp folder, call Application.DoEvents, and click the button whose text reads OK once the ampersand is dropped, found through DialogAnswers.Descendants. Reaching into the dialog's own native controls would be more fragile. I still need to check that Descendants is reachable from this test and that WaitFor exists as a helper.

The export may finish after the menu call returns, so I wait until a subfolder exists, then use Assert.Single to pin down exactly one patient folder. Since mstrName is a unique last name, the query should match only this patient. I wait for Cds.Pdf and report the collected mobjAnswers.Messages on failure, so an error dialog shows up in the output. I check that Cds.Xml contains mstrName, then delete the temp folder recursively.